The launcher's entry point opens a launcher window, but there is no working launcher flow behind it yet. A player can't sign in, get the game files brought up to date, or start the game from it. Wanted: a small window with user name and password fields and a Play button. Play signs in against the configured game host and shows the server's error if sign-in fails. It then fetches the file list, downloads any files that are missing or differ, and starts the game with the settings the server returns.

Right now Main sets up Windows Forms and calls Application.Run(new LauncherForm()). The form class it names, and everything it would need, is missing from this file, so probably the project does not build as it stands. Whether anything elsewhere already defines these pieces still needs a look. I need the form plus the plumbing behind it: where the host address comes from, the login call, the update check and download, and building the game's launch arguments.

I keep the host address in a plain host.txt next to the launcher. GameHost.Write stores it, and GameHost.Client hands back a WebClient with BaseAddress set, so every request uses a relative path: "cgi-bin/login", "manifest", and each file name. That keeps the host in one place rather than threaded through every call. Login posts user and password and deserializes a LoginResult with Ok, Error and Settings. Updater takes the target directory and a progress callback. Check keeps the manifest entries whose file is missing or whose length differs from the listed Size. Download fetches each one, reporting a stage before each file. The form only sets its title from the reported stage. I run the whole flow inside the Play click handler for now, which is the shortest path to a working launcher. GameSession.SerializeWebInfo turns the server's webInfoContent dictionary into a tab-prefixed, pipe-separated key=value string. That string is passed to Process.Start together with executableProgram from the settings.

There are edge cases I have to keep in mind. If host.txt is absent, the first request throws before any UI feedback. If the settings lack executableProgram or webInfoContent, the casts or lookups throw. A manifest name with a subfolder needs that folder to exist before DownloadFile writes to it. The code uses Dictionary, LINQ's Select and Where, and JavaScriptSerializer. I add the Diagnostics, IO and Net usings. Whether the Collections.Generic, Linq and System.Web.Script.Serialization usings and the System.Web.Extensions reference are already in place needs checking, otherwise it won't compile. I also add Format.Bytes for showing sizes in MB, though nothing calls it yet.

Tests should pin down the following. Check returns exactly the entries that are missing or whose size differs, and skips files whose length matches. SerializeWebInfo produces the leading two tabs followed by "|key=value" for each pair, in dictionary order. A failed login shows Error and never starts the updater or the process.